Numbers drawn with right alignment by TextureNum come out wrong. The digits that light up are the leftmost slots, not the rightmost. The digit images come out in the wrong order, and slots can take another slot's position. Right-aligned counters, such as the energy count, should show the value flush right and leave the unused left slots hidden.

In this branch the loop walks i upward and maps it to the slot x = digitTexture.Length - i - 1, so i counts slots from the right. The body still tests x < digitCount, though. That shows the leftmost digitCount slots, so a short number lights the wrong end. The texture is taken from displayTextureIndex[x], which mixes slot position with digit order. The code also copies x/y from digitTexture[i], so a slot can jump to its mirror slot's place.

My fix keys every per-digit choice off i: visibility comes from i < digitCount and the digit image from displayTextureIndex[i]. Position and the pixelInset placement stay tied to x. Each slot keeps its own transform x/y, with only z set to zBuffer. I'd rather not reverse the digit array, because other alignments probably read it in their own order. This probably assumes displayTextureIndex holds the least significant digit at index 0, and that is worth confirming where it is filled. A test should set the energy number to right alignment, show a value shorter than the slot count, and check that the text reads correctly and that digitTexture[0] is inactive.